Some code is hard to read. In the object lookup helper, a loop variable called `field` actually walks over properties. A leftover local exists only to return a default value, and one result gets an extra conversion it doesn't need. UI `Initialize` methods take cryptic `tg`/`ind` parameters. Tidy these up without changing behaviour.

In `ContextRecognizer.GetObject<T>`, `returnObject` is declared as `default`, never assigned, and returned only at the very end, so returning `default` there directly means the same thing. The branch after the one that reads `objfield:` paths loops over `GetProperties()` but names each `PropertyInfo` `field`. That misleads anyone comparing it with the neighbouring field-based branch, so I'll call it `property`. The context branch wraps `context.GetObject<T>(s)` in `convertInstanceOfObject<T>`, but that call already hands back a `T`. The wrapper is probably just a cast, though I still need to check that it doesn't coerce anything before I drop it.

The UI representation classes for quests and events take `tg` and `ind`. I'll rename those to `quest`/`ev` and `index`, and other representation classes likely need the same treatment. Tests should confirm that the lookup results stay the same for property paths, context keys and unmatched strings (which return `default`). They should also confirm that event descriptions still show the starter name, the Global label and the priority marker.